The pending payments screen has several faults. Pressing "Compactar" does not hide anything, and it only takes effect after "Descompactar", so the button does the opposite of its label. The first payment in the remittance can never be removed, because clicking its order number does nothing. Remittance totals in the history window show unformatted numbers. The layout should have no control overlapping another or spilling outside its container. The history and remittance grids should clearly show order, supplier, net, tax and amount. Users should be able to trust what each button and grid shows.

The Button4 handler toggles Tag between 1 and 5 and swaps the text between "Compactar" and "Descompactar", but the filter argument is inverted. When the button switches into the compacted state and reads "Descompactar", it calls Filtrar_DataGridView(0). When it returns to "Compactar", it calls Filtrar_DataGridView(1). So the grid is unfiltered right after compacting, and the user needs extra presses to see the partial undated payments. The fix is to swap the two arguments so the state matches the label. Changing what 0 and 1 mean inside Filtrar_DataGridView would be riskier, because other callers probably depend on it. The test should assert that one press leaves only order 8 and reads "Descompactar", and that a second press brings back 8 and 7.

In HandleRemoveRowClick the condition is e.RowIndex > 0, and its comment claims that only rows after the first open the confirmation. That silently skips row 0, which is a real payment. The header row is -1, so >= 0 is the correct bound. Clicking the IdPedido cell of row 0 should then confirm and remove it, leaving one row and a lblTotalRemesa of 20. The existing test that clicked row 1 and expected 50 has to change to row 0. The handler reads CurrentRow, not e.RowIndex. That probably still lines up after a cell click, but it deserves a quick look.

In frmHistoricoRemesas the Total column comes from the grouped query with no format. Setting DefaultCellStyle.Format to "N2" after loading makes the FormattedValue match FormatNumber(15, 2). I'll assert on FormattedValue rather than Value so the test checks what the user actually sees.

For the layout, I'll add a test that walks the visible children of the form, Panel1 and Panel2. It checks that each child sits inside its parent's ClientRectangle and that no two siblings intersect. This probably forces designer adjustments that I still need to check. A column test should confirm that gridHistorico row 0 shows 8, "Harinas del Sur", 50, 5, 55, and that gridRemesa row 0 shows 7 and the supplier. The Pedido, proveedor, Neto, Impuesto, Importe, pedidoRemesa and ProveedorRemesa columns must exist and be bound, which may need designer work too.